When a UI language is forced, the "already matches" check compares against the thread's formatting culture and not its UI language. If regional settings differ from the display language, the switch is wrongly skipped or needlessly repeated. The check should reflect the actual UI language.

ApplyForcedUiLanguage compares the forced language name with CurrentThread.CurrentCulture.TwoLetterISOLanguageName. Its summary says it only ever changes CurrentUICulture, so number and date formatting are left alone. That mismatch is the bug. Take a user whose regional format is German but whose display language is English, with the forced language set to "de". The method sees "de", logs that the language already matches, and leaves the UI in English. The opposite case also happens: the formatting culture differs while the UI culture already matches, and the method does a pointless switch.

The fix is to read the language from CurrentUICulture, the property the method actually changes. I won't touch CurrentCulture at all, because keeping formatting as it is was the stated intent. The summary comment needs to say that only CurrentUICulture is checked and changed. The OrdinalIgnoreCase comparison and the invalid-culture path stay as they are. A test should set CurrentCulture and CurrentUICulture to different languages, force the UI language to match only CurrentCulture, and assert that CurrentUICulture ends up changed while CurrentCulture does not.